Many UI panels each carry their own private copy of the same null-checked label-text helper. Several identical copies are a maintenance burden: any change to how labels get their text has to be repeated everywhere. The wanted outcome is one shared helper that every panel uses.

UIActivityLevelInfo has a private static SetText(UILabel, string) that assigns kLabel.text only when the label is non-null. It uses this for the level name, level description and drop description. UIResProduceFight, UICupCountryEnd, UIBetItem, UIGuildWarNormal, UICardJueXingUpgrade, UIRewardMsg and UIResProduceUnitItem each have the same body. I could leave the local copies and only add a shared one, but then the duplication stays. So I am deleting each private copy and routing the calls through UT_UIHelper.SetText. That method has to keep the same signature and the same null guard, because unassigned labels in prefabs must still be skipped rather than throw. I still need to check whether UT_UIHelper already has a SetText or needs one.

Every other panel with its own copy should be converted in the same pass, including further files beyond these. I will search for leftover private SetText definitions so that no class ends up with a confusing duplicate. A test should check that a null label is a no-op. It should also check that a non-null label's text is replaced exactly, including with an empty string.